The `Status` enum in the interop layer has two summary blocks stacked on it: the general note about int-backed enums and its own description. Its generated documentation is muddled as a result. Each type should carry a single summary describing that type.

Right now the note explaining that every enum here is int-backed, with explicit values whose numbers cross the native boundary, is its own `<summary>` block. It sits directly above the summary that describes `Status` as what every fallible native call returns. Both blocks attach to `Status`. That is probably malformed XML documentation: tooling may warn, or drop one block, or merge the two. Either way, the description of `Status` gets diluted by a file-wide note.

The smallest fix is to leave `Status` with only its own summary and move the general note down, so it attaches to `TimestampKind`, the next enum, which has no summary of its own. I am not rewording anything, and no values or members change, so nothing crosses the boundary differently. I don't think a behaviour test is needed here. The check worth making is that a documentation build no longer flags duplicate summaries on `Status`.